Every file icon lookup leaks a native icon handle. SHGetFileInfo hands over an HICON on each call, and disposing the Icon wrapper does not free it. Long sessions that show many file icons slowly use up GDI resources. The handle should be released once the bitmap is made.

Right now FileIconHelper calls SHGetFileInfo with SHGFI_ICON and gets back shinfo.hIcon. It wraps that handle with Icon.FromHandle, copies it into a Bitmap with ToBitmap, disposes the Icon and returns the bitmap. An Icon made by FromHandle does not own the handle it wraps, so Dispose leaves the HICON alive. Since the shell gives the caller that handle, the caller has to destroy it, and nothing does. Each lookup therefore leaks one GDI handle.

The fix is to import DestroyIcon from User32 and call it on shinfo.hIcon after the bitmap exists. The bitmap is a separate image, so it stays valid. I will also update the comment to say why the extra call is needed. One edge case still needs a look. If ToBitmap throws, control goes to the catch and the handle leaks, so moving the DestroyIcon call into a finally block would probably be more robust.

It is hard to unit-test the leak itself. A useful check is to call the helper many times and confirm the process GDI object count stays flat, while the returned bitmaps still render.